When a folder row's check state is pushed down to its children, or a parent's check state is worked out from its children, rows that were removed from the compare still count. Only live child rows should be affected and considered, so removed rows stay untouched and stop skewing the parent's checkbox.

Two queries over this.rows select the children of a row by srow.upIndex == row.index. They are meant to keep only live children, but they test row.isLive, which is the parent's flag, not srow.isLive. For a given parent that condition is the same for every candidate, so it filters nothing per child. In the folder branch, a removed child (isLive false) still gets row.hasChecked copied onto it. In the any/all pass, a removed child with an old hasChecked value still feeds into unCheckAll and the checks after it. The fix is to test srow.isLive in both queries. Testing the parent's flag separately would not cover the case, because it is the child's flag that decides.

The AsOrdered and parallel parts stay as they are. A test should build a folder with one live child and one child whose isLive is false. It should then check two things: the folder's check state no longer reaches the removed child, and that child's hasChecked no longer changes the parent's result. Other places that build child queries the same way probably need a look.